MainMenuChoiceSuccessWidget still refers to the old option component type and to GameController for game state, while the other menus now go through the shared game manager singleton. It needs to build and read its choice variables the same way again.

Today the widget holds an array of ChoiceStatOption for m_options. For each name in m_variables it fetches a value through GameController.Instance.m_gameStateManager.GetCurrentModel().GetVal, then works out the total and the max index from those values. Other menu scripts, such as MainMenu, WH_GameStateToggle and CollectorZenPlaylist, now read through T_A6E913D1.Instance, so this file is the odd one out. I swap the singleton access to T_A6E913D1.Instance. I keep the same m_gameStateManager chain and the same lack of a null check, so behaviour stays as it is. I also retype m_options to T_80D0C1C9; that name is unclear to me, but it is the component the option entries now use.

Because m_options is a serialized Unity field, changing its element type while keeping the field name should keep the prefab or scene references. Whether that holds still needs a look in the inspector. The m_optionsTable and m_variables fields stay as they are. A check should confirm the widget compiles and that the fetched values match the current model's GetVal results. It should also confirm that the options array is still populated in the menu scene.